The wall commands and their dialogs fetch their transaction names, pick prompts, parameter names and messages through a class with unreadable names, zcXtEaZeAvJUXLBLZr.Dv32qrXshD, in the namespace SXkScUUniDmf4hH5hc. Every file has to import that namespace, and the call sites reveal nothing about what they do. The accessor should carry a readable name inside the project's own namespace, so that this code, including CmdWallCreateByAxis, can be read and maintained. Behaviour must not change.

CmdWallCreateByAxis imports SXkScUUniDmf4hH5hc and calls zcXtEaZeAvJUXLBLZr.Dv32qrXshD with keys 828, 856 and 872. Those calls supply the per-round transaction name, the PickObjects prompt and the HYMessageBox text shown when neither wall list comes back with anything. The accessor just returns the key as text, so the string values themselves are fine. What hurts is the name. I am moving the class into WallCreateAndEdit as HiddenStrings.GetString. That namespace encloses WallCreateAndEdit.WallModule, so the file can drop the using directive and call HiddenStrings directly without a qualifier. I could have kept the old namespace and added a readable wrapper, but then two entry points would exist for the same thing, and the scrambled import would stay in every file. A clean rename is simpler.

The rename has to reach every caller at the same time, or the project will not build. That includes CmdWallCreateByCurves, the beam/floor alignment manager, which uses fully qualified calls, and the dialog that builds its temp-file path and button names from these keys. The keys stay exactly as they are, so transaction names, prompts, control names and the temp-file path stay identical. I still need to search the project for any leftover reference to the old namespace. A test should check that GetString returns the same text for the keys in use, for example 828 and 872, and that it does so for each key it is given.